Member password verification at checkout pulls the member's stored password to the client and compares it there. The check should instead ask the member service whether the entered password matches. An empty entry must never count as correct, and failed attempts should keep counting.

Today the handler queries `QueryUMember` with only `_acc_no`. It copies `MemberClientList[0]._password` into `AccountsOrders.Password` and compares that with `Password` locally. It only does this when the list is non-null and non-empty. I want the member service to do the match. So I pass `_password = Password` in the query and treat a non-empty result as a match. The server applies no password filter when the entry is empty, so the member would still come back. I therefore also require `Password` to be non-empty before calling it a match.

A side effect is that an empty result now counts as a failed attempt and increments `Num`. Before, it was silently ignored. A null list still does nothing. `Num < 3` still gates both branches. `AccountsOrders.Password` is no longer filled in, so its other readers need a look.

Tests should pin down four cases:
- the correct password sets `IsVerifyPassword` true;
- a wrong password bumps `Num`;
- an empty password is rejected even though the member is returned;
- the third failure reaches the `Num >= 3` path.